The component-shift handler keeps a redundant alias, `shifted`, for `componentToShift`, plus a comment explaining that the two are the same object. It is noise that makes readers wonder whether a copy is involved. Simplify it so the move logic reads directly, with behaviour unchanged.

Right now the handler assigns `componentToShift` to a local `shifted`. It removes `componentToShift` from `ComponentPanel.Children` and inserts `shifted` at `index + 1` or `index - 1`. The comment has to reassure the reader that `shifted` is the same reference, which shows the alias only adds confusion. Since `UCComponent` is used here as a reference, removing and reinserting the same variable behaves identically. I'll drop the local, insert `componentToShift` directly, and trim the comment down to what Remove-then-Insert does.

The call to `mainCircuit.shiftPositions(index, ...)` stays after the panel update and keeps using the pre-move index. The early return for the right shift also stays. The sibling handler for the reference circuit has the same `componentUI1` alias, so I'll clean it up the same way. A test should confirm that shifting the middle of three tiles left and right gives the same order as before.